When the battle select dialog opens before any league data has arrived (the league info is still null), it should come up cleanly, with no errors. The league button should be locked, so a player who is otherwise high enough level cannot enter a league that does not exist yet.

Only a test is changing here, so I am pinning down behaviour rather than fixing code in this file. I need a player whose level-up table makes them level 8 (100 total exp against a table of level 1 at 0 and level 8 at 100), so level alone does not explain a locked button. Then I set DApiReceiverData.leagueInfo to null, which is probably the state right after login, before the league call returns. BattleSelectDialog probably reads leagueInfo to decide whether to enable _leagueBtn, and with null it could throw or leave the button clickable. I still need to check how the dialog decides this.

The dialog needs a MainGUICamera parent, and _leagueBtn needs a collider and a ButtonBase, because the lock shows up as a disabled collider. After Initalize I run two frames so any deferred setup runs too. Then the test checks two things: no errors were logged, and the collider on the league button is disabled.